Speech balloons attached to a character with the "up" alignment are meant to sit above the model, raised by a number of steps. Each step should add half of the model's drawn height on screen. Nothing checks this today, so a change to how the model's height or the screen scale is worked out could move balloons onto or away from characters unnoticed. A regression test should pin the expected offset.

The existing tests in this class only check camera placement. Nothing checks how RelatingObjectMGR places a UI element relative to a 3D model. The packed alignment value carries alignmentType.up in its low bits and a step count shifted left by 16, and the step count should scale the vertical offset by the model's drawn height. I will build a minimal scene: a main Camera at z = -21, StartTests.StartMain with a UICamera child, a "Hero" object with a SkinnedMeshRenderer, and a UIRoot holding an orthographic UICamera and a UISprite balloon. A small helper clears the manager with removeAll, so earlier entries do not stack, then adds the balloon with a given step count and returns its screen y through the UI camera.

Checking an absolute position would tie the test to whatever base offset the manager applies. Comparing step 2 against step 1 cancels that base offset and isolates the per-step amount. By the comment's reasoning, that amount is 60 px per unit at 21 units, scaled by 0.6 and by NGUI's 0.9, then halved, checked to two decimal places. A second check makes sure one step still puts the balloon above the model origin's screen y, so the direction is pinned as well as the size.